The crater modifier's three curve editors (shape, inner noise, ring noise) use the spline editor's old call form, which passes a y-range. The spline editor's signature has changed, so these calls need to match it. Each editor should take an explicit display height, and the 0..1 limit on curve values should still apply. That limit matters because Evaluate reads the shape curve as a depth fraction and the other curves as amplitude scales.

Right now each of the three crater curves goes through CubicHermiteSplineEditor.EditSpline with a named yRange of (0, 1) and a named needsUpdate ref. The comment above the shape curve says why the range exists: Evaluate treats the curve output as a depth fraction or an amplitude scale, so values outside 0..1 make no sense. The spline editor's API is moving to a form that takes a height as the third positional argument and the update flag as the fourth, with value limits passed through an optional clampValues parameter. That probably splits "what range to display" from "what to clamp to", so these call sites have to change with it. I should check that EditSpline's new parameter order really is label, spline, height, ref flag, then optional named arguments.

I'll pass 150.0f as the height at all three sites so the panels look the same, and give clampValues (0, 1) to keep the documented limit. The curves must still clamp, not just display a range; otherwise a user could drag a point above 1 and Evaluate would get an out-of-range depth fraction. Every other EditSpline caller in the project needs the same update, and I still need to find them. A test, or at least a manual check, should confirm that dragging a control point past 1 or below 0 stops at the bound, and that edits still set needsUpdate.